When a despatch advice (irsaliye) is sent, the LocalId given to the integrator should be the form's invoice/despatch number. Today it is read from a freshly constructed Sendirsaliye form's textBox2, not the open form's. So the sent document carries an empty or wrong local reference and cannot be matched to our own record.

In SendirsaliyeCLS, the document-building code creates `_Sendirsaliye = new Sendirsaliye()` twice. Then it sets `LocalId = _Sendirsaliye.textBox2.Text` on the InputDocument. A new form instance holds only its default text box value, not what the user entered. So LocalId never reflects the real number, probably arriving blank. The rest of the code already reads form state through static members like `Sendirsaliye.fm` and `Sendirsaliye.starih`. The consistent fix is to take the number from the static `Sendirsaliye.dfatNo` as well, and drop the `_Sendirsaliye` field entirely. I'll also remove the unused `muhsepadr` address block, the `fat1` leftovers in the adisyon sender, and the repeated download-error checks in the updater, which can share one helper.

The existing integrator test already checks AppType and DocumentTypeCode on the recorded belge. It should also assert that LocalId equals Fatno, the number the test puts on the form, so a stray new form instance can't come back unnoticed.